The grid buttons and the weapon accessory box do not reliably act on the row the user clicked. After the last weapon is removed, a new weapon's accessory can land on a stray blank row. Each action should follow the user's current row, with no blank rows.

The form probably decides the target row from the grid's Selected rows, while a real click also moves the current cell. After removeWeapon deletes the last row, the selection and current row likely fall to the blank new row. The next accessory chosen in WAComBox then attaches to that blank row instead of the weapon just picked, leaving an empty line. I want every grid action to follow the current row, because that is what a click moves, and to ignore the blank new row. This needs a look at each remove, change-level and accessory handler.

The tests have to model a real click. SelectRow sets CurrentCell as well as Selected, and the weapons test pins the case: after removing the last weapon, picking "Light Pistol" and then "Laser Sight" must give exactly three named rows. The other test files drop their forced selections and add a check that clicking the blank spell row removes nothing.